In the GvG battle test, the check that the comment write request happens exactly once is more convoluted than it needs to be, and the analyzer probably flags it. It should use xUnit's direct single-item assertion, keeping the same meaning and giving a clearer failure message.

Today the test asserts that the line "request POST /api/guildbattle/battle/comment/write/ 200" occurs exactly once in the log. It does this by running `lines.Where(l => l == ...)` and passing the result to `Assert.Single`. That works, but it hides the expected value inside a lambda. When it fails, xUnit can only report the filtered collection, not which value was missing or repeated. xUnit has an `Assert.Single(collection, expected)` overload that compares each item by equality and counts the matches, so I can pass the string directly.

The meaning stays the same: exactly one line must equal that text, and empty or duplicate writes still fail. The predicate form, `lines.Single(l => l.StartsWith(...))`, is still right for the gvgquest prefix check, because that one matches on a prefix rather than on equality. Other tests probably use the same filter-then-`Single` pattern and may need the same cleanup, which still needs a look. No behaviour changes, so the existing test run covers it.